The calibration dialog setup checks for a missing selected camera twice, and the comment explaining what the early exit skips sits at the later, unreachable check. There should be one guard, with the explanation next to the check that actually ends the method, so behaviour is clearer.

Right now the method wires the dialog's delete and OK buttons, then returns if this.frame.SelectedCam is null. Only after that does it hook the selected camera window's live-view drawing events. Later it reads this.frame.SelectedCam again into selectcam and tests it for null a second time. That second test is the one carrying the comment about the dialog's close and mouse handlers and StartSetHeaderFlag being skipped. In between, the code only subscribes handlers and reads KoGetDemarcate from wnds.KoWindows[0], which is overwritten right after. So SelectedCam probably cannot change there, and the second check looks like dead code.

I keep the earlier guard and drop the later one. Removing the earlier guard instead would let the event wiring on the selected camera run with a null camera. The comment moves up to the surviving check, because that is where the early exit now happens. Behaviour should stay the same. A test should confirm that with no selected camera the method returns before the close and mouse handlers and StartSetHeaderFlag are set up. With a camera selected, the calibration string should still come from selectcam.KoWnd.KoGetDemarcate().